Scenes built for the space ship and Sushi City stages have none of their own stage features. The ship has no laser console to press, and the city has no smoke. Building either stage should also set up its features, so they can be played and tested like the real maps.

Today the stage setup runs Intro(m) and then Spectator(), and it stops there. Whatever the stage string is, every stage comes out the same generic scene. The behaviours that belong to one map, SpaceshipBehaviour and SushiCityBehavior, are never attached, so their references stay empty. To fix this I add a small per-stage step after Spectator, keyed on the stage name ("U_SpaceShip" and "U_SushiCity"). Any other stage gets nothing, as before.

For the ship I make the laser button a Trigger, so the press area is a trigger volume, and I hang the behaviour on that same console object. The Laser gets an Animator because the behaviour probably drives it. The beam and blinded screen start inactive where the behaviour likely switches them on, and ship.Fill() covers the remaining fields. The city only needs its two particle systems. Other builders are changing alongside this work (bread collider and tag, celebrity rings). A test should check that each named stage gets its behaviour with all references non-null, and that other stages stay untouched.